With a small shake award, the pot in the shake-award panel never fills on its own. At a normal or high frame rate each frame's share rounds down to zero, and when maxCoins is below 40 a tap adds nothing either. A player can be left stuck before the reward. A small award should still fill over time and end with its reward pop-up showing the coins, and a test should cover this.

In UIShakeAwardPanel, UpdateCoinsAndTime adds the floor of Time.deltaTime / maxSpan * maxCoins to curCoins every frame. When maxCoins is small relative to the frame count over maxSpan, that value is always below one, so the floor throws it away and time alone never moves the pot. The tap path has the same flaw: it truncates percent * maxCoins to an int, which is 0 whenever maxCoins is under 40. I don't want a coarser per-frame step or a frame-rate-dependent constant. Instead I'll keep a float coinRemainder that accumulates each frame's exact share, take whole coins out with a floor, and leave the fraction for the next frame. That way a full maxSpan yields maxCoins at any frame rate. The remainder must be reset to zero wherever curCoins is reset and maxCoins is set, so a new award doesn't inherit an old fraction. For taps, the gain will be at least 1 coin, so a tap always makes progress. leftTime is still derived from curCoins, so the countdown follows automatically.

The test logs in, registers GameDataProxy, and opens the panel. It sends a piecewise_reward "receive" with chip 100 and waits until a UITipsPrizePanel shows "100金币". That proves the pot filled by time with no taps and the reward appeared. Any prize panel left open from an earlier test has to be destroyed first, because it would be reused as it is. Both panels should be destroyed afterwards.